When I return to the manual barcode entry page from another page, the label-stack toolbar badge does not show the current stack total. Only whether a stack exists gets updated. The badge should show the total of all label amounts whenever I come back to the page, so it always matches the stack.

In BarcodeEnterViewModel, the code after adding an item already computes the badge. It sums the Amount of every LabelStackItems entry, so amounts 3 and 2 show "5". The navigation command that pops back only sets HasStack from LabelStackItems.Any(), so the badge count is never refreshed on that path. I'll move the badge computation into a small private ShowStackCount helper. The add path and the return path both call it, which means HasStack presumably gets set inside the moved block; I need to confirm that block still covers it. Calling the helper is better than copying the sum into the command, because the two paths cannot drift apart. An empty stack should still give a sensible badge.

For tests, the unit helper Add now needs a StackIcon on the view model, since the badge is applied to that icon. Here it gets a bare FontAwesomeToolbarIcon so the helper has something to work on. The UI test adds amounts 1 and 2 and asserts the badge on the page's StackIcon reads "3". That pins down the sum, not the entry count.